The RMR report's metrics table no longer builds. It compares the weight-loss goal against a type name that does not resolve and carries unused imports. The table should again show "MaintainWeight" in the weight-loss-goal column when the goal is to maintain weight, so the report compiles and renders correctly.

The metrics table code checks `metrics.WeightLossGoalEnum` against `RmrWeightLossGoal.MaintainWeight`. When that matches, it writes the text "MaintainWeight" in place of a kilogram amount. The enum the project uses is probably `RmrWeightLossGoals`, in the Rmr studies namespace. The caloric-balance page code in the same report namespace is also moving to `RmrWeightLossGoals.MaintainWeight`, from its old `WeightLossGoals.Maintain` case. So the fix is to point this comparison at the same member, and both report paths then agree on one enum. I won't add an alias or a shim for the singular name, because that would hide the mismatch.

While here, I'm dropping the `using` directives for the Ree, Shared and Measurements namespaces, which this file seems not to need. I still need to confirm it compiles after removing them. A test should build metrics with the maintain-weight goal and check that the table cell reads "MaintainWeight". It should also check that other goals still get a kilogram value.